Several test classes each keep their own copy of a small helper that builds an Api service from a connected client's service provider. The copies can drift apart. One shared helper should exist on the test server fixture, so every test builds services the same way a connected program does.

In BackofficeSaveTests and FreshDatabaseTests, a private static Service<T>(IServiceProvider) calls ActivatorUtilities.CreateInstance<T>. ApiEntityServicesTests does the same thing inline inside ServiceAsync. That makes three places that encode "build a service as ServiceConfiguration builds it". If that construction ever changes, each one has to be found and fixed by hand. ApiServerFixture is already the class fixture for all of these tests and owns ConnectAsync, so it is the natural home. I'll make a public static Service<T> on it, taking the existing doc comment along with it.

I'd rather use a static method than an instance one. The Backoffice helpers such as NewProductAsync are static and only have the client, not the fixture. A `using static Tests.Api.ApiServerFixture` lets the existing Service<ApiProductService>(client) calls compile unchanged. The file then no longer needs Microsoft.Extensions.DependencyInjection. ApiEntityServicesTests keeps ServiceAsync, which still connects a new client when none is given, but delegates to the fixture. Behaviour doesn't change, so the existing tests passing is the check.